The [Fact] comments in the scene test classes start with "Job N:" tags, such as "Job 9: arcade mode" or "Job 12: FPS label…". Those numbers point to a job list the code does not carry, so they mean nothing to a reader. Each comment should only say what its test covers.

In this file, each [Fact] comment opens with a job number ("Job 9" for arcade mode, "Job 12" twice for the FPS/resolution test and the AnimationControl/PrefabSpawner/Transition/Explode test), followed by a short note on what the test exercises. The numbers tie the tests to a plan that lives outside the code. A reader cannot resolve them and nothing checks them, so they are noise. The rest of each comment is useful, so I will keep that text word for word and drop only the "Job N:" prefix. I will not rename the tests or rewrite the notes.

The same prefix sits on the MenuTests, TutorialTests, UiTests, LevelTests and ElementTests facts, so I am clearing them all in one pass. Mixed prefixes like "Job 8 and job 6's Help:" or "Job 7 and PlatformController:" need a hand edit. In the latter I keep "PlatformController:" because it names the code under test. Only comments change, so the test behaviour stays the same, and no new test is needed.